Durations such as "4:31" crash the metadata reader because only the hours:minutes:seconds form works. Seconds values like "12.4" parse correctly only on machines where the comma is the decimal sign. Both should read consistently on any machine.

When `_duration` contains a colon, the code splits it and reads `temp[0]` as hours, then indexes up to `temp[2]`. A value with one colon therefore runs past the array and throws. The simplest fix is to treat two parts as minutes and seconds by padding a leading "0". That leaves the existing hours, minutes and seconds arithmetic untouched, so I don't need a separate branch. In the plain-seconds path, the code swaps '.' for ',' and calls `double.TryParse` with the current culture. On an English-locale machine "12,4" then fails or misreads.

I'll reverse the swap so commas become dots, and parse with `NumberStyles.Float` and `CultureInfo.InvariantCulture`. That accepts both separators the same way everywhere. I still need to check that this file imports `System.Globalization`. The `Math.Ceiling` rounding stays, so 0.1 still counts as 1. Tests should cover "4:31", "1:02:03", "12.4s" and "12,4" under several cultures.